Journal writing lives on the database object (`_bl.DB.JournalTime`, `_bl.DB.Journal`), even though journaling is not really a database concern. Journal output, including the expense-note print block, should go through the business logic's separate journal manager. Every journal entry should look exactly as it does today.

When a print job exists, the expense-note path writes a timestamped "Expense note printed" line and a "----------->" marker through `_bl.DB.JournalTime`. It then writes the transformed, custom-formatted journal text through `_bl.DB.Journal` and closes with a "<-----------" marker. The journal functions are being moved off the DB object onto `_bl.JM`. Journal settings such as `BackupJournals` and `JournalOutput` appear to move onto `JM` in other files as well. So this call site has to follow the move or it stops compiling once the DB methods go away.

The new methods take the business logic as their first argument, so I pass `_bl` each time. The order and text of the four calls stay the same, and the `printJob != null` guard stays as it is, so the journal content does not change. I'm not adding a wrapper on DB to forward to JM. A clean move keeps journal code in one place.

A test should check that printing an expense note still produces the header, the separators and the formatted body, in the same order as before.